In the VIP points-payment path, the logic that decides the stored-value balance change is cluttered with redundant branches. Type "6" and every other non-"3" type set the amount to zero in separate, identical ways, and the guard also checks "6" separately. Simplify it without changing behaviour, so the rule is obvious to future readers.

Right now balanceAmt starts at 0, is set to model.after_num only when oper_type is "3", and otherwise is explicitly reassigned 0 in two separate branches, one for "6" and one for everything else. The call to _gvipDal.SetVipNoRedualAmt is then guarded by oper_type != "6" && balanceAmt != 0. Since "6" always leaves balanceAmt at 0, the "6" check in the guard adds nothing. Both else branches are no-ops for the same reason.

I'm keeping the single "3" assignment and reducing the guard to balanceAmt != 0. I'm not folding everything into one oper_type == "3" condition, because a "3" with after_num of 0 should still skip the update. That matches the current guard. I'm also adjusting the comment to say the other types "keep" 0. A test should confirm that "3" with a nonzero after_num calls SetVipNoRedualAmt, that "3" with zero does not, and that "6" and other types never call it.